The test base class still carries a game-specific prefs file name, and its tap helper breaks as soon as a tap reports extra detail, such as the sound it played. The tests should stay game-neutral and accept a tap result that names its sound after the expected text.

Right now the base class points PlayerPrefs.path at a temp file named after the game. That ties the harness to one title for no real reason, so I'm renaming it to a neutral playerprefs-tests.txt. The constructor still deletes all prefs and clears the scene, so nothing carries over from the old file name. Tocca asserts exact equality with "tapped " plus the button name. Scene.Tocca is about to start appending ": " and the name of the one-shot clip the main camera's AudioSource played, when it played one. With that, every tap that makes a sound would fail the equality check.

I'm switching the check to Assert.StartsWith instead of parsing the suffix. It still catches "no button …" and "… is hidden", because neither starts with "tapped ". One edge case: any suffix after the button name would also match. I'm accepting that loosely. Tests that care about a specific sound can assert on the full string themselves. The menu test that expects the old intro title probably needs the same neutral treatment.